The content hash table step writes nothing to disk today. For each layer it should produce the hash table file (and its backup copy, when the layout has one) at the size the allocator expects. The file starts with a big-endian entry per clip giving the starting hash unit number, the clip number and the hash unit offset in the clip. After that comes the least significant 8 bytes of the SHA-1 of every hash unit. Without these files the disc image is incomplete, and read or write failures must be reported like other muxing errors.

The class already knows a lot. It has the file IDs for both layers and their backups (m_FileID_0, m_FileID_1 and the _back variants), the layer break file ID, the list of CContentHashItem entries in m_items, and size helpers CalcFileSize and ResetFileSize. It can also report where the hash values begin through GetHashValueOffset. What it cannot do is put bytes into the files the allocator has reserved. So I need three pieces: placeholders at the computed size, the real table for a layer, and a backup copy that matches the primary.

For the placeholders, I call CreateEmptyFile with CalcFileSize(layer) for both the primary and the backup, then ResetFileSize(layer). Layer 1 is handled only when m_layerBreakFileID is non-zero, so a single-layer disc never looks up layer-1 IDs. If the allocator cannot find a file, I skip it rather than fail. These tables are optional per layout, so a missing entry means there is nothing to write. Writing later uses FileMode.OpenOrCreate, which does not truncate. That is deliberate: the file keeps the size it was given earlier and I fill it from the start.

The table itself takes two passes over m_items, both filtered to the same layer and both skipping items whose HUCount is 0. The first pass writes one 12-byte record per clip: StartHUNo, ClipNo and HUOffset, each as a big-endian 32-bit value via a small SetUInt32 helper. I avoid BitConverter because its byte order depends on the platform. The second pass opens each clip through m_allocator.FindFile(pItem.FileID) and seeks to HUOffset times 196608. I do that multiplication in long so that large offsets cannot overflow. It then reads HUCount blocks of 196608 bytes. For each block I take the SHA-1 and write bytes 12 through 19, the low-order 8 bytes of the 20-byte digest. A short read raises an IOException, because a clip that ends early means the item data and the file on disk disagree. Hashing a zero-padded block would hide that.

I report errors the same way in all three pieces. Every exception goes to m_pError as STS_EXCEPTION and to ThrowMuxErr with status 2002 and the file that caused it. During the write I keep a path variable that moves from the target to each clip in turn, so the message names the file that actually failed. For the backup I just copy the finished primary with overwrite on. Re-hashing into the backup would double the I/O and could let the two copies drift apart. I should still check that the file pulls in System.Security.Cryptography for SHA1. I also need to find where the writing and backup steps are called. They are private, so something inside the class has to invoke them in the right order: empty files first, then the write, then the copy. Why CopyToBackup takes an int layer while the others take a byte is unclear; it is harmless, but I should keep it consistent where I call it.

Some edge cases need care. An item that belongs to the other layer must not leak into this layer's header. A layer whose items all have HUCount 0 should produce no header records and no hash values. A layer with no primary file should make the write return true immediately.

For tests, I would build a small clip of two or three hash units and check several things. Header values should come out big-endian in item order. Each 8-byte value should match bytes 12 to 19 of an independently computed SHA-1. The backup should match the primary byte for byte. A single-layer setup should never touch the layer-1 IDs. A clip truncated below HUCount times 196608 bytes should return false and report the clip's path, not the table's.